The MaterialFilter tool-bar control, a three-state switch bound to the MaterialFilter enum, comes up with no choices and no working binding. It should offer the enum's values, keyed by each value's enum code, so users can filter materials from the toolbar.

Today the MaterialFilter property carries a MetaFieldAttribute with EnumMetaTo set to NotMetaAttribute_Right and FieldControlType set to 三态开关, and it has no ValueMember. The shared items builder only fills items for EunmCode, IntCode and StrCode, so NotMetaAttribute_Right leaves the list null. The toolbar builder also has no case for 三态开关, so the control probably never becomes a usable editor. I am fixing this mainly in the shared code. NotMetaAttribute_Right will fall through to EnumToEnumCodeName in the builder, and 三态开关 will be routed to the ComboBoxEdit path (ToggleSwitch goes to the CheckEdit path). That path builds its settings with ToComboBoxEditSettings.

The items come from EnumToEnumCodeName, so the combo needs to know which member holds the value. For that I set ValueMember = "EnumCode" on the property. I am keeping EnumMetaTo as it is and not switching it to EunmCode, because other behaviour probably still depends on that enum meta type. A test should confirm that the toolbar for this component shows the MaterialFilter values, and that picking one sets the property to the matching enum value.